RecoveryItem still calls the old particle and skill entry points: GameParticleManager.Show and the player actor's SkillMng.ActivateSkill. The rest of the item code has moved to the current particle and skill APIs. This file should do the same, so it compiles and behaves like its sibling item classes.

Today RecoveryItem does two things. When the bubble is crashed, it shows "Item_bubble_Crash" through GameParticleManager.Instance.Show with a rotation tipped -90 on x. When the item is taken, OnTakeItem shows the table's effect, plays the item sound and triggers the skill through Global.GetPlayerActor().SkillMng.ActivateSkill. Other callers have been moved to other entry points. BubbleItem and LootItemInfo now use GameParticleManager.Instance.Spawn, and BubbleItem and UFlareButton reach the player's skill through GetSkill().OnSkill. So the old names probably no longer exist in the form this file expects.

I'll make the same call swaps as in BubbleItem. Spawn takes the same name, position and optional rotation arguments. GetSkill().OnSkill takes the skill ID and the position. The sound call and DeSpawn stay unchanged. ItemTakeEffect still calls ActivateSkill on the GetSkill() result, so I need to check which method that class really exposes. A test should confirm that taking a recovery item still spawns its effect and applies its skill once.